The file-upload helpers in the WinControls utilities read a local file into a byte array before passing it to the server-file proxy. In three places the byte count is computed by converting the stream length to an int twice in a row. The second conversion does nothing. It reads like a mistake and makes readers wonder whether something was meant. Clean it up so the intent is plain and uploads behave exactly as they do now.

In the three upload paths, the one that then calls SaveToDisk, the one that calls SaveToDiskToNemazat inside using blocks, and the third that builds its path from sLocalPath and sDir.Name, the code reads the whole file with dataReader.ReadBytes(Convert.ToInt32(Convert.ToInt32(dataReader.BaseStream.Length))). The inner Convert.ToInt32 already turns the long length into an int. The outer call only converts an int to an int, which returns the same value. Dropping the outer call is purely cosmetic. The length-to-int conversion stays, so a file whose length exceeds Int32.MaxValue still throws an OverflowException exactly as before, and the bytes passed to the proxy are unchanged. This matches the broader sweep removing redundant casts elsewhere, such as the (DBString)DBString.AccessDeny casts and the casts on FillEmpty results, so I am not changing behaviour here.

I considered also tidying the two non-using blocks, where fs.Close() runs before dataReader.Close(). I could also switch to File.ReadAllBytes. Either would change disposal or exception behaviour and goes beyond removing the no-op, so I am leaving them for separate work. No callers or signatures change. A test should pin down that uploading a small file sends the proxy a byte array identical to the file contents, including an empty file, which should yield a zero-length array.